The UI test classes each carry their own private copies of the same small helpers. These cover finding a control by name, raising a control's OnClick through reflection, pumping window messages for a set time, building a hidden device dialog, and reading a page's field error. The copies have drifted apart. One takes the first match, another insists on a single match, and each casts to its own type. Consolidate them so every test finds and clicks controls the same strict way, and so that new tests don't copy the reflection code again. Test behaviour should stay as it is.

The online recording tests have their own Find, which returns form.Controls.Find(name, true).First() and searches recursively. They have their own Click, which asserts the button is enabled and then invokes Control.OnClick through reflection with BindingFlags.NonPublic | BindingFlags.Instance. They also have a Pump that runs UiClass.WaitFor until a stopwatch passes the given milliseconds, with a 5000 ms margin on the timeout. The recording page tests repeat the same pattern as Get and Click on a DeviceDialogClass. The CAN tests have Dialog, ErrorOf and a Raise that uses Single instead of First. This is three near-copies of one thing, and they differ in subtle ways.

The root of it is that UiClass already holds WaitFor, yet the rest of the UI plumbing never moved there. I'll give UiClass a generic Find<T> over a parent Control, plus an overload that takes a ManagedDialogClass and goes through BaseDialog.Form. It also gets Click(Control), Click(dialog, name), Raise(control, method), Pump, ErrorOf and Dialog(link). Find<T> applies OfType<T>().Single(). That ends the hand casts like ((TableControl)Find(...)) and makes a duplicate or missing name fail loudly. A silent First() would not.

I could instead have made the private helpers in each class consistent and left them in place. The reflection call and the stopwatch pump belong to no single test class, though, and later tests would just copy them again. A shared static helper next to WaitFor fits the way the project already handles waiting.

In this file the private Click stays. It keeps the Assert.True(button.Enabled, ...) check, which is a real part of the recording test: the user cannot click a disabled button. It now finds the button with UiClass.Find<Control> and clicks with UiClass.Click. Find and Pump go away, and with the reflection call in Click gone, so does the System.Reflection using. The table lookup becomes UiClass.Find<TableControl>(dialog, ...), using the dialog overload. The wait on CustomButton4 and both checks on Close switch to UiClass.Find<Control>. The recording window is a plain Form, which is a Control, so the parent overload covers it.

One edge case is the move from First to Single. If some form has two controls with the same name nested in different containers, such as Close or CustomButton1, the tests now throw where they used to pass. The recording form is located by searching Application.OpenForms for CustomButton1, and that lookup stays as it is. For Find, I'll need to check that each name used is unique in its form. OfType<T> has a further effect: asking for the wrong type now reads as "no element". Also, UiClass.Dialog names dialogs with a fresh Guid, where CanTests used a fixed "CanTestDialog". That is probably better if dialog names must be unique.

The other test classes have to move as well. The recording page tests switch to UiClass.Find and UiClass.Dialog, CanTests to UiClass.ErrorOf, Raise and Dialog, and their System.Reflection usings go. The tests themselves are the check: the online recording test must still pass end to end. That means starting the recording, confirming the values dialog stays open and Close is disabled, stopping, and getting exactly one .herf4 file. The page visibility tests must pass under the stricter single-match lookup too.